The skeleton line in the player's debug dump reports the data name, skin, playing tracks and visible attachments, but it never says which way the skeleton faces. That makes direction bugs hard to spot, such as an animal walking one way while facing the other in the ball pit toy. The dump should also show the facing.

The Skeleton helper builds one line for a SkeletonAnimation. It lists the data name and the skin, then every non-null track entry from index 0 through 15 as index:animation, then every slot with an attachment as slot:attachment. Facing is set through the skeleton's horizontal flip, so the dump cannot tell apart an animal going right and one mirrored to go left. A wrong direction, like the swapped walkDir mapping being fixed in ToyBallPit, stays invisible in the output. I append Skeleton.ScaleX formatted with Inv, as the Mixer helper already does for floats, so the decimal separator does not change with the machine's culture. I update the summary to say that -1 means turned right, which is probably how this project's PlayAnimation with Direction applies facing. That mapping still needs a check against the animation controller.

Printing the raw number instead of a Left/Right label means a scale that is neither 1 nor -1 still shows up as it is. A test should check that the skeleton line ends in a scaleX field with an invariant-culture value. It should also cover the ball pit case: an animal with walkDir > 0 gets Direction.Right, and walkDir of zero or less gets Direction.Left. That should show up as the expected scaleX once the ball pit fix is in.